The test class for the other warehouse documents (location and batch-number changes, assembly, user-defined types, count-sheet stocktakes, return links) also pins down repricing: how a discount document moves part of a delivery to a new price. Repricing should no longer be covered or described by this suite. The class should test, and its summary should describe, only the remaining documents.

Right now `RepricingMovesTheQuantityToTheNewPrice` creates an item, takes in a delivery of 10 at price 5, and opens a document through `DocumentDAOFactory.CreateDAO(RRM.Przecena)` cast to `DiscountDocumentDAO`. It then saves one element that takes 4 units from that delivery and reprices them to 3. It asserts that stock stays at 10 and that the summed `AvailableAmount * Price` over `DeliveryUtils.DeliveriesForArticle` equals 6·5 + 4·3. That ties the suite to the exact argument list of `SaveElement` on the discount DAO and to how deliveries are split on repricing. Since repricing is no longer meant to be pinned here, I take the test out entirely. I could mark it skipped, but that leaves dead code that still compiles against the discount DAO and keeps claiming coverage the suite does not give.

The class's XML summary lists what the suite covers, so "repricing" has to come out of that sentence as well, or the doc comment would be wrong. The other facts, such as the assembly test before it and the tests after it, stay as they are. Afterwards I still need to check whether `DiscountDocumentDAO`, `Delivery`, `DeliveryUtils`, or the `System.Collections.Generic` import are used anywhere else in the file. If they aren't, their usings can go, though leaving them does no harm. No production code changes, and there is nothing new to assert.